The AI code calls a shared geometry helper through names that are unclear, so distance checks like the occupant comparison here can't be read without looking the helper up. I want these calls to read plainly, with targeting and movement behaving exactly as before.

This block computes each distance by calling T8ABB.M173E4D2 with F528C and F4449993 plus a unit's position from M127D874. It does this once for the owner (ownDist) and once per occupant (dist). Where P105364D is positive, it then lowers the value by PA39F times that amount. The logic is fine. The trouble is that nobody can tell from the call that it returns a distance. I am moving these calls to the renamed helper, AIExtension.Distance, and passing the same four arguments in the same order, so the result does not change. Wrapping it or adding an alias would leave two names for one thing, which is worse.

The rename only works if every caller moves together. Other files use the same helper's opponent-flag, angle and mid-line functions, and T8ADA becomes ActionRestriction, whose P3608 becomes CanMove. I still need to sweep for any remaining T8ABB references. A test should check that the owner and occupant distances, and the P105364D reduction, give the same values and ordering as before.